Importing a full log into the import form's grid is extremely slow: a 65000-row log takes minutes to appear under Mono. The grid should fill quickly, with the same rows, column values and per-row time intervals it shows today.

Right now the loop in frmImport walks lstCell and, for each entry, computes lngTime as the gap to the next entry's elapsed value. The last row keeps the previous interval, and a single row gets 0. It then calls DataGridView1.Rows.Add with columns 0, 1, 3 and 4 plus the time string. Each Rows.Add probably makes the grid update its layout and bookkeeping, and under Mono that per-row cost makes a full log take minutes.

I'll build the rows first and hand them to the grid in one call. I'll allocate an array of DataGridViewRow sized to lstCell.Count. In the same loop I'll create each row and fill it with CreateCells against DataGridView1, so the cells match the grid's columns. After the loop, one Rows.AddRange adds them all. The interval logic and the column choice stay exactly as they are.

I prefer this over wrapping the per-row adds in SuspendLayout, because AddRange is the grid's own batch path. The empty-list case is already handled by the early Return above the loop, so the array is never zero-length.

A test should load a multi-row log and check two things. Every row's values and time must match what the per-row version produced. The final row and a single-row log must keep their interval rules. A large log should also load in reasonable time.